The farm menu handler borrows key-direction constants (the KEY_DIR_ family) as ordinary numbers: sound-effect IDs, seed and harvest item numbers, growth thresholds, experience amounts and index offsets. Those values only happen to equal key indices. Anyone reading the farm logic is misled into thinking it depends on keys, and any change to key numbering would silently change sounds, seed ranges and harvest results. The same misuse appears in other files as well. The farm menu should state these values directly and behave exactly as it does today.

Right now `menu_farm_ctrl` plays its cursor and confirm sounds with `snd_req_sub(app, gameSystem.KEY_DIR_9, 1)` and `KEY_DIR_10`. The seed logic uses `KEY_DIR_11` through `KEY_DIR_18` for the seed range. The harvest item is computed as `KEY_DIR_19 + (seed - KEY_DIR_11)`, and the yield tier is chosen with `< KEY_DIR_16` and `< KEY_DIR_17`. Companion level-up and `add_have_wep_item` also take `KEY_DIR_7` and `KEY_DIR_16` as plain amounts. The button-index arithmetic subtracts `KEY_DIR_SC_DN`, `KEY_DIR_SC_UP` and `KEY_DIR_1` from the result of `get_sc_key_idx`. None of these uses is about a direction key. The constants just carry the right integers.

The cause is coupling by coincidence. The key table and the sound, item and seed tables are separate concerns. If anyone renumbers keys, seeds 25 to 32 stop being listed, the wrong sound plays, and harvests map to the wrong items, with no compile error. The fix is to write each value as a literal. The existing comment already pins two of them, KEY_DIR_11=25 and KEY_DIR_19=33. The others follow from the same table: 9→23, 10→24, 7→21, 16→30, 17→31, 18→32, SC_UP→12, SC_DN→13, 1→15. Before each substitution I need to confirm every value against the constant definitions, because one wrong digit changes behaviour silently.

I could add new named constants for things like the cursor sound instead. The surrounding code, though, already uses bare literals everywhere: `scr_hensu` offsets like 3696 and 3702, item IDs 343, 358 and 359, analytics index 79. Literals keep this file consistent and the change purely mechanical. Naming sound and item IDs can be a separate pass later.

I must not blindly replace every KEY_DIR reference. Where the constant really is a key index, it stays. One example is the tab switch that builds a mask from `1L<<(gameSystem.KEY_DIR_10)` and `1L<<(gameSystem.KEY_DIR_11)` and then subtracts 10. Another is `_KEY_DIR_SELECT` and `DEF_KEY_MOVE` in the trigger checks. The `get_sc_key_idx` subtractions are borderline, since they convert touch-button indices to menu positions. They are converted to literals anyway, and the numeric result must stay identical. Comments that speak of "seeds KEY_DIR_11 to KEY_DIR_18" or of tiers below `KEY_DIR_16` should be reworded to the numbers so they match the code. The explanatory comment about the harvest-offset formula probably needs a look too.

Other files carry the same misuse. Message parsing compares against `KEY_DIR_SHARP`, `KEY_DIR_16` and `KEY_DIR_23`, the tactics menu passes `KEY_DIR_9` and `KEY_DIR_10` as sounds, and window and draw coordinates pass `KEY_DIR_*` values as pixel values. Those get the same treatment in their own files. Calls like `KEY_DIR_6 + i`, used as a button key ID in drawing, genuinely refer to keys and stay.

A test should show that behaviour does not move. Cursor movement requests sound 23 and confirm requests sound 24. The seed list covers exactly IDs 25 through 32 with nonzero stock. Planting seed 27 sets harvest item 35. Seed 29 uses yield row 0, seed 30 uses row 1, and seed 31 and above use row 2. Plots count as planted only at ID 25 or more. Harvesting a companion calls the level-up with 30. The touch-button conversions give the same `selAsk` and `selOdr` values as before for buttons 26 to 30.